The permission filter in this report form gets the third-level range check wrong. A record should pass that level when its RANGE2 or its SRANGE2 is among the user's level-3 ranges, the same way levels one and two check RANGE/SRANGE and RANGE1/SRANGE1. Today the second half of that check looks at a different column. As a result, users whose access rests on the secondary level-3 range do not see records they should see, and the form may show records they should not. The subquery appears in two branches of the filter, and both need the same correction so the report's visibility matches the user's assigned ranges.

The report builds its WHERE clause in a StringBuilder. For a restricted user it adds an "[ID] IN (SELECT [ID] from TblNm.PTABLE WHERE …)" subquery that checks three range levels. Each level tests a primary column and a secondary one against a comma list from Constants.Login. Level 1 is RANGE or SRANGE against m_RangeStrLevel1, and level 2 is RANGE1 or SRANGE1 against m_RangeStrLevel2. Level 3 tests RANGE2 against m_RangeStrLevel3 but pairs it with SRANGE3 instead of SRANGE2. That breaks the naming pattern the other two levels follow, so it is almost certainly a typo. It probably means the secondary level-3 range is never matched correctly. Depending on what SRANGE3 holds in the person table, rows may be dropped or wrongly let in. If SRANGE3 does not exist there, the query probably fails outright. I still need to check the table schema to know which of these happens.

The same subquery text appears in two places. The first branch ORs the range subquery with a personal-ownership check on P1id, P2id and P5id against USERPID. The second branch uses the range subquery alone. Both carry the same SRANGE3 mistake, so I fix both in the same way by changing SRANGE3 to SRANGE2. I don't touch the rest of the clause, its parentheses or the ownership part.

One option would be to pull the repeated string into a shared helper so the two copies can't drift apart. That would be a larger refactor, and this form appears to build its SQL inline throughout. I keep the change to the column name only, which is easy to review. A repo-wide search for "SRANGE3 IN" is worth doing afterward, since other report forms were likely built from the same copy.

To test this, use a person row whose RANGE2 is outside the user's level-3 list but whose SRANGE2 is inside it. That row should now appear in both branches, given that levels 1 and 2 also match. A row where neither RANGE2 nor SRANGE2 matches should stay hidden, even if its SRANGE3 happens to be in the list. In the first branch, a row owned through P1id, P2id or P5id should still appear no matter what its ranges are. An empty m_RangeStrLevel3 would produce "IN ( )". That behaves the same before and after this change and is not part of this fix.